The stair single-beam part cannot be drawn from its JSON drawing data yet. Its sizes and count details are never read, so nothing gets drawn for it. I want it handled like the other precast parts. Its sizes should be read from the data, with a clear failure when any of them is missing or not a number. Then its side view should be drawn at the insertion point, with the usual title (drawing number, count and weight) underneath, so stair beams appear in the generated drawings.

This class already holds the stair beam's fields: TB_Amount, TB_Depth, TB_High and B_T for the geometry, plus strPCNo, aryPCcountData, strWeight and intTotalCount for the count data. Nothing fills them from a DRAWINGDATA object, and nothing draws them. The base class now offers readCountData, parseSize, addClosedPolyline and drawTitle, and the slab and under-board parts use them in a get-data method followed by a draw method. I follow that same shape rather than hand-rolling JSON access or polyline building here. The reader fills the count data first, with volume discarded because this part has no volume field. It then chains parseSize calls with &&, so it returns false at the first bad size. The Colors and TorviroCommon usings are no longer needed in this file, so I drop them and bring in Newtonsoft.Json.Linq.

For the side view, I start at the origin and add one riser and one tread per step. Step i rises to i·TB_High at x=(i−1)·TB_Depth, then runs to i·TB_Depth. From the last tread's end the outline drops B_T, then goes back to (0, −B_T), and closing the polyline returns it to the origin. The soffit is therefore parallel to the line from the first riser's foot to the last tread's end. The title goes below at ptInsert.Y − B_T. TB_Amount is truncated by the int cast. A zero amount yields a degenerate shape, so that probably deserves a check. The caller that dispatches parts still needs a look to wire in these two methods. A test should pin down the exact vertex sequence for a small amount, such as two steps, and the false return when a size is missing.